The gain-item popup code is hard to read because several local names are misleading or meaningless. The collection type is held in `type2`. The loop over effect rows uses `x`. The population values for Citizen characters are stored in variables named after treasury. The translated "new item" template is called `categoryName`, though it is not a category name. I want these locals to have names that say what they hold, so the next person can follow the branches without being misled. The popup's behaviour and appearance must not change at all.

The popup's setup method first hides every entry in `DetailEffectComponents` and every star. It then starts from defaults: Capitalist styling, empty name and description keys, and the decoration container hidden. It branches on the gained item's category to fill in the collection type, localisation keys, stars and effect rows. At the end it builds the "new" banner text, unless the item is a duplicate, and picks header styling from `UIConfig` by matching `config.Type` against the collection type. The logic is fine. The trouble is the local names along that path.

The collection type is carried in `type2`, which says nothing and suggests there is a `type1` somewhere. I'll call it `collectionType`. It is assigned from the character, decoration and structure data. It is compared against `CollectionType.Citizen`, `Capitalist` and `Floor`, formatted into the `UI_GachaTag_` key, and matched against `config.Type`, so every one of those sites has to move together. The hide loop's `x` becomes `detailEffect`, to match the `starImage` loop next to it.

The more misleading case is in the Citizen branch for characters. It fetches `UI_CollectionEffect_StructurePopulation` and `GeneralConfig.BasePopulation` and uses the `icon_population_small` sprite, yet it stores them in `treasuryEffectName` and `treasuryEffectValue`. The names appear to have been carried over from the Capitalist branch, which really does use treasury. I'll rename the Citizen pair to `populationEffectName` and `populationEffectValue` and leave the Capitalist pair alone. Each pair is declared inside its own if/else block, so the two branches never clashed, and after the rename they are simply distinct.

At the bottom, `categoryName` receives the translation of `GachaNewString`. That is a template containing a `[CATEGORY]` placeholder, and the actual category text comes from translating `categoryTag`. Calling the template `categoryName` inverts the meaning, so it becomes `newItemTemplate`. `categoryTag` already describes its content and stays as it is.

I considered going further. `chartacterData` is misspelt, `DecorationData` is a capitalised local that shadows the look of a type name, and there is a "Popluation" comment. The `Decoration_DecoratoinDescription_` key also contains a typo. That last one is a localisation key string, not a name; changing it would break text lookup, so it stays untouched. I'm keeping this pass to the names that are actively confusing, so the change stays a pure rename that is easy to verify. The other locals can follow separately. All renamed identifiers are method locals, not serialized fields, so prefabs and scenes probably aren't affected. I should still confirm no inspector references depend on them, though locals can't be serialized.

There is no behavioural change to pin down, so testing means confirming nothing moved. The popup should still look right in these cases. A Citizen character shows the population icon and the `BasePopulation` value in the first effect row. A Capitalist character shows the treasury value. A Floor decoration shows the static thumbnail. A non-duplicate item gets a banner with `[CATEGORY]` replaced by the translated tag for its collection type. Header bar and name outline colour match the `UIConfig` entry for that type. If the category is unknown, the defaults still give Capitalist styling. A clean compile with no leftover `type2` references covers most of the risk.